The link-related checks in the Overall model checker (raster images, CAD link types, Revit link and import instances, Revit link types, and imported SketchUp instances) all set their result condition to Ignore. As a result, the elements they collect never appear in the report, even though each check goes to the trouble of gathering them. Users running these checks want to see how many such items are in the model and which ones they are. These checks should report both a count and a list of the matching elements. That would match how other informational checks now present their results.

Each of these five check methods starts inside its try block by setting ck.ResultCondition to CheckVM.ResultConditions.Ignore. After that it collects the relevant elements: raster images through ObjectRetrieval.GetAllByCategory, CAD link types and Revit link types through a FilteredElementCollector, RevitLinkInstance and ImportInstance through an ElementMulticlassFilter, and non-linked ImportInstances whose CADLinkType name ends in ".skp". The comments say the collected items go into the result list. With the condition set to Ignore, the report probably throws that work away, so the user sees nothing useful.

The result condition enum is being renamed across the project into clearer names: CountOnly, CountAndList, FailMatchingElements and FailNoElements. Other Overall checks now use these. The phases and keynote checks move to CountAndList, warnings picks between CountAndList and CountOnly based on ShowList, and the path and version checks use CountOnly. For the link checks, CountAndList fits best, because the point is to list each link or image as well as count it. FailMatchingElements would be the wrong choice: having links in a model is normal and should not count as a failure. CountOnly would hide exactly the names users want to see. I am keeping the collection logic and the catch handling as they are and only changing the condition. I need to confirm Ignore still exists in the enum after the rename, or remove any leftover uses of it.

One edge case is a model with no rasters, links or imports. The check should then report a count of zero and an empty list, not fail. A test should run each of these checks on a model with a known set of links and imports and confirm that the count and the listed names match. It should also confirm that an empty model produces a zero result and no failure. I should also still check how the reporting code handles CountAndList for these custom checks, so the list is actually written out.